Several test comments start with a code like "E1:", "SH2:" or "S3:". These labels point to no list that anyone reads, and they drift from the test names. We want the comments to just say what each test checks, so the tests read plainly and nobody is tempted to keep a numbering scheme in sync.

In EncyclopediaTests, the comments above E1_ADiscoveredItemIsListedByNameAndAnUndiscoveredOneIsNot and E2_LeavingReturnsToTheSelectPanel begin with "E1:" and "E2:". The ShopTests and SelectTests comments carry "SH" and "S" numbers in the same way. The SelectTests comments start at S2, so the numbering already has a gap. The prefixes add nothing that the sentence after them doesn't say. I'll drop each prefix and capitalise the first word so the comment reads as a normal sentence. The wording after the prefix stays exactly as it is, including the "？？？" text.

The E1_ and E2_ prefixes in the method names are a different question. Renaming methods changes how the tests are identified when run and how they are filtered, so I'll leave the names alone and change comments only. No behaviour changes, and no test needs adding. The check is simply that the project still builds and the same set of tests runs. The other test files that use these prefixes probably get the same treatment.